The start-up test class has grown past its purpose. Besides the program start-up and file import tests, it carries two tests of the settings store on its own: one where an unreadable store file falls back to defaults and is replaced at the next save, and one where a full save survives a reload. These are not about start-up. The test suite is being regrouped so each class covers one concern, and this class should keep only its own tests.

Right now the class holds a test that builds and disposes a DetCntrlProgram, a theory over ".xls" and ".xlsx" imports, and these two SetApi tests. The first seeds the store with a byte string, checks AssertDefaults, saves other settings and reads the receipt limit back from Settings.xml. The second saves sections, products, exchanges and other settings, reloads through StartWith on the file bytes, and compares the section, product and setting fields, the two versions and the exchange names. It also pins that exchanges come back ordered by id. These check the store, not start-up, so they sit in the wrong class.

I'm taking both tests out rather than trimming them, because neither one is about start-up. The rest of the regrouping goes the same way: the register-facing class loses its sale-result tests and the Task-based polling test, and the panel-driven class gains tests such as the pairing dialog opening with the last pairing and the quick start's empty-basket cancel. Before I remove them I need to check where store persistence is covered after this. The fallback on a corrupt file, the round trip of every section, product, exchange and setting, and the exchange ordering that the sale panel depends on all matter. If nothing else covers them, they have to land in a store-focused class and not simply disappear.

Once the tests are gone I need to look at what they leave behind. StartWith, AssertDefaults, and the using directives for List, Section, Product, Exchange and LINQ may now be unused in this file if the remaining tests don't need them. I'll check each one and drop only what is truly unused. The Dispose test and the import theory stay exactly as they are.